The enemy event handler, and a few other scripts, carry small bits of clutter. One is a local variable that is declared and never used. Another is a redundant `.gameObject` hop on a component that already exposes `GetComponent` directly. These cause compiler warnings and make the Pacman and Regular handling harder to read. Clean them up without changing any gameplay or animation behaviour.

In the Pacman branch of the event handler, `white_transparent` is built as a fully transparent white `Color32` but nothing reads it. The blinking tween after the 3 s delay gets its colours elsewhere. So the variable only triggers an unused-local warning. Both the Pacman and Regular branches also fetch the body's Animator via `Enemy.gameObject.GetComponent<Animator>()`. The same lines already call `Enemy.GetComponent<SpriteRenderer>()`, so `Enemy` clearly supports `GetComponent` directly. The extra `.gameObject` resolves the same object and only adds noise.

I'll delete the unused local and call `Enemy.GetComponent<Animator>()` in both places. The triggers sent stay identical: "Pacman" to the body and bubbles, and "Pacman" or "Regular" to the eyes. The same sweep covers a few other files. `EnemyController` declares an unused `Rigidbody2D rb` in its scale routine and spells out `base.gameObject.tag` where `gameObject.tag` means the same thing. The scene builder keeps a `diamondIcon` reference it never uses, though the `Obj` call itself must stay. No logic changes, so a test only needs to pin down that the Pacman and Regular events still set the same triggers on the body, eyes and bubble Animators and still tint the body as before.